When a support ticket is created, the submission status says "Succeeded…". That overstates what happened: the ticket exists, but nothing has been resolved. The status values should say the ticket was created, with logs, without logs, or without available logs, so what users see is accurate.

After state.LastCreatedSupportTicketKey is set, the code stores it in TicketKey. It then picks a status from _logsUnavailable and AttachLogs. Unavailable logs take priority, then attached logs, and otherwise the ticket went in without logs. The three status members are all named "Succeeded…", and that word is the problem. What actually happened is that a ticket was created, so I am renaming the members to CreatedWithoutAvailableLogs, CreatedWithLogs and CreatedWithoutLogs. I am not adding new values on top of the old ones, because both sets would then describe the same states. The branch order stays the same, and so does the ClearRequest call, which keeps TicketKey and Status for display.

The SupportTicketSubmissionStatus enum's members have to be renamed, along with every consumer that switches on it. That probably means display text mapping and resource strings, and those need a look. Tests should check that logs-unavailable wins over AttachLogs, and that each flag combination maps to the right Created member after a ticket key appears.